The task panel wires its scroll list to cell events using bare numbers: 20001 and 20002 for the submit and show-hero clicks, and 20003 to 20006 for begin-drag, end-drag, drag and scroll. Nothing ties those numbers to the cell class that raises them, so a reader has to look inside the cell to know what each one means. If a cell's IDs ever change, the panel silently stops getting events. The panel should subscribe using IDs that the cell class itself names, so the link is readable and checked by the compiler.

Right now the panel calls SetCellClass<TaskScrollRectCell>() and then registers six handlers by integer literal. 20003 through 20006 go to OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent so that dragging on a cell still scrolls the list. 20001 goes to OnSubmitTask and 20002 to ShowHeoItem, which pass the event on to the panel's owner. Teardown repeats the same six literals in the RemoveEventListener calls before mTaskScrollRect is set to null.

The problem is that the numbers carry no meaning where they are used. The contract lives in TaskScrollRectCell, but nothing in the panel points back to it. Add and Remove also have to repeat each literal, so a typo in one place can leave a listener registered, or never registered, with no error. Other panels use the same 20003–20006 range, and the item-exchange and trade lists use 2007 for their button, which makes it easy to assume the IDs are global when they are really per-cell.

I'll refer to the cell's own named IDs instead. For the drag family that means TaskScrollRectCell.OnBeginDragEventID, OnEndDragEventID, OnDragEventID and OnScrollEventID. For the click events it means TaskScrollRectCell.OnClickTaskItem and TaskScrollRectCell.ShowHeoItem. Those names need to exist on the cell with values equal to the literals in use today, and the cell's dispatch should use the same names. An alternative is one shared constant set for the drag events across all cell types, which would avoid duplication. But SevenItemCell, TradeExchangeScrollItem, ItemExchangeScrollItem and ActivityDetailLoopScrollItem are all getting their own per-class names in the same sweep. Keeping the names per cell also leaves each cell free to pick its own numbers. A panel-local constant would just move the magic number without tying it to its source, so I'm not doing that either.

ShowHeoItem is also the name of the panel's handler method. Inside the panel, the cell constant has to stay qualified as TaskScrollRectCell.ShowHeoItem so it doesn't clash with the method group. That compiles, but it reads awkwardly. Runtime behaviour shouldn't change as long as the values match. The Chinese comments and the handler wiring stay as they are. The Add and Remove sides must use the same constants so teardown still pairs up.

A test should check that each named constant equals its former value: 20001 through 20006 for this cell, and 2007 for the exchange cells' button. It should also check that a cell raising each event still reaches the matching panel handler. And it should check that after teardown no handler fires, which confirms Remove matches Add.